The item list in the purchase return form does not reliably show the current company's own items. It goes through the shared item lister, which lists each item name only once, taken from whichever company created that name first. When another company made an item with the same name earlier, this company sees that other company's row, code and stock, or does not see its own item at all. The list should show exactly this company's items, with correct stock, while keeping the same visible columns and layout as today.

RefreshItemList currently fills its table from _Services.GetItemDesignLister(_COMPANYID, False, _CONN).Tables(0) and binds it to flx_ItemList. Only Code, ItemName, SaleRate, Description and Stock stay visible, sized to 680 inside the 700-wide list. The trouble is the lister's de-duplication by name: it picks one row per ItemName, from whichever company made it first. So in a multi-company database an item shared by name resolves to the wrong company's record and TrnasID, and picking it in a return posts against the wrong item.

I could add a company-only mode to the lister, but it is a shared service and other forms probably depend on its present behaviour, so I would rather not touch it from here. Instead I query itemmaster directly with a MySqlDataAdapter, filtered by companyid through a parameter, left-joined to btrans on trnasid = itemcode and grouped by TrnasID, so each of the company's own items is one row. Stock is the summed pqty minus summed sqty, wrapped in ifnull so an item with no transactions shows 0 rather than null. I keep the same column aliases the lister produces (Code, PurcRate, SaleRate, Description, VATPerc, Stock and the rest), so the hide/show and width code after the fill carries on unchanged. I still need to check that every column the grid setup or the selection handler reads is in my list.

A test should set up two companies with an item of the same name, created first by the other company, and check that this form lists the current company's row, with its own code, TrnasID and stock. No item of the other company should appear, and an item with no btrans rows should show a stock of 0.